The UI tests carry their own near-identical private helpers for typing into a box and pressing a convert button. The shaku tests and the wareki tests each define one, with different signatures. Every test should share one way of simulating user input. That keeps the tests consistent and spares each new test class from copying the helper again.

UnitTests has a private Shared Convert(box, text, button). It focuses the box, sets its text and calls PerformClick. WarekiTests has its own Convert(f, box, text), which does the same thing but always clicks f.ButtonWaKan. The two bodies are the same apart from where the button comes from. The more general shape is the one in UnitTests, with the button passed in, so I'll move that into the Ui module next to Start and Answering. I'll give it a doc comment explaining why the box gets the focus first. Because Ui is a Module, its members are reachable unqualified, so calls like Convert(f.TextBoxSya9, "", f.ButtonSyaKan) in UnitTests keep working with no edits.

In WarekiTests, every call has to move to the three-argument form and pass f.ButtonWaKan explicitly. That includes the ones inside Ui.Answering lambdas. While I'm in the shaku test, the `Dim seen` there is never read, so I'll drop it and just call Ui.Answering. Nothing should behave differently. The existing assertions, such as "3" staying in TextBoxSya1 and the wareki dialog texts, should pass unchanged.